The name IVariableInfoRepository now means two different interfaces, one in DomainLayer and one in DomainLayer.ContainersVer2. Where both namespaces are in scope, the name is ambiguous and the code probably stops compiling. Each place should clearly use the intended repository.

In this file, the master-node building method and DefineVariableNodes take an IVariableInfoRepository by its bare name. With both ProgramRelayFBD.DomainLayer and ProgramRelayFBD.DomainLayer.ContainersVer2 imported, the compiler probably reports an ambiguous reference. Even if it didn't, a reader can't tell which repository is meant. Here the container-building code works with remote network variables, so it needs the ContainersVer2 one. I qualify it as DomainLayer.ContainersVer2.IVariableInfoRepository, which resolves through the enclosing ProgramRelayFBD namespace. A using alias would also work. Dropping one of the using directives is not an option, because the file probably needs other types from both namespaces.

The same fix applies elsewhere. VariableReferenceGroupCreatedEventHandler also takes the ContainersVer2 repository. CollectCompiledProjectVariablesService takes DomainLayer.IVariableInfoRepository, because it clears and refills compiled project variables. While touching these files I also remove usings that look unused. Each removal still needs a build to confirm nothing relied on it. A test should confirm that the container builder still resolves the ContainersVer2 repository from dependency injection and not the compiler's repository.